When a HART device echoes a date such as 31 February or 29 February in a non-leap year, parsing the echoed date throws instead of returning a result. Such impossible dates should fall back to 1900-01-01, the same way other invalid dates are handled.

Right now the echoed date is built from data[18] as the day, data[19] as the month and data[20] as the year offset from 1900. Validation only checks that the day is between 1 and 31 and the month between 1 and 12. So a day that the month doesn't have, such as 30 February, passes the check. The DateTime constructor then throws, and the whole parse fails. The comment even admits this. The 250 "not set" sentinel bytes are already handled separately through isDate, so that part is fine.

I want the day bound to come from DateTime.DaysInMonth for the actual year and month. That gives the right limit for 30-day months and for leap years. I check the month range first so DaysInMonth never sees an out-of-range month. Short-circuiting keeps that safe. The year can only reach 2155 from a byte, so it stays in range. Catching the exception instead would be clumsier. Tests should cover 29 February in a leap year (valid), 29 February in 1901 (fallback), 31 April (fallback) and month 13 (fallback). Command 13's parsing probably has the same gap and is worth a look.